Base member access nodes (base.Name<T>) can only be read, so code that builds or rewrites syntax trees in code cannot set the identifier or type argument list. A node made in code also has no "base" or dot tokens. Such nodes should be editable and should come with their fixed tokens, like the other expression nodes.

Today the base member access node exposes TypeArgumentList and Identifier with getters only. Identifier returns null when there is no identifier token and otherwise returns the token's value as text. The baseToken and dotToken fields are only filled when a parser supplies them, so a node built by hand has neither. I am giving the sibling node types settable properties and a ResetState override in the same pass, and this node should follow that pattern. The TypeArgumentList setter goes through SetNode. The Identifier setter wraps the string in a TypedToken of TokenType.Identifier and passes it through SetToken, so the getter still reads the value back from the token.

ResetState gives the node a constructed Base token and a constructed Dot token, matching how the member access and qualified type name nodes construct their dot. I still need to check whether setting Identifier to null behaves sensibly, since the getter expects null only when the token is missing.

A test should build the node in code, set both properties, and check that Identifier round-trips. It should also check that the "base" and dot tokens exist after ResetState runs.